This block still writes its package modes as bare integers, setting `mode = 0` on several packages. It also checks input pins against `BasePin.PinDirection.INPUT`, which no longer matches how the library spells its enum members. The project is moving to the library's named enumerations for package mode and pin direction. This file needs to follow, so it builds against the updated library and the write behaviour of each package is readable at the call site. What each package writes and which pins get host-to-device buffers should not change.

Today the code builds a `FixInt32Package` for each status value (the executed event, the data-out return status and the master cycle overrun count) and an array package for `dataOut`. It sets `mode = 0` on each one and writes them one at a time through `Dsp.Write`. Later, it loops over `Pins` and adds a `_dataHostToDevice` buffer name for every pin whose `Direction` equals `BasePin.PinDirection.INPUT`. The pin direction spellings across the codebase are a mix of `INPUT`, `In`, `IN`, `Outgoing` and `Input`. The library is settling on `Input`/`Output`. Package mode is becoming a typed `Package.PackageMode` instead of an int, so the integer literal and the old member name both stop fitting.

In the other blocks being converted, `mode = 0` becomes `PackageMode.Write` and `mode = 1` becomes `PackageMode.StandardSafeLoad`. So I map every `0` here to `Package.PackageMode.Write`. I can't substitute `StandardSafeLoad` or a cast like `(Package.PackageMode)0`. The first would change the device write behaviour. The second would keep the magic number and would still compile even if the enum is strictly typed. The direction check becomes `BasePin.PinDirection.Input`, which keeps the same filter on input pins. I leave the comment about pin mode not being honoured by array-based writes alone, because the per-package writes stay separate.

Other files that use the old spellings or integer modes need the same treatment, and the whole solution should be rebuilt to catch any I miss. A test should check three things. The written packages must carry the `Write` mode and the same parameter names as before. The host-to-device buffer list must still hold exactly one entry per input pin. Output pins must still produce none.